frmMsgBox's check for whether HTML text is selected in the message box is tied at compile time to the mshtml interop types. We want the same check to work without that assembly reference, so the project builds and runs without depending on it.

HtmlTextIsSelected currently casts htmMsg.Document.DomDocument to mshtml.IHTMLDocument2. From that it reads selection, calls createRange, casts the result to IHTMLTxtRange, and treats a blank trimmed text as no selection. The casts and the variable declarations are the only things that need the mshtml types, so they are what tie the form to that interop library. I am declaring the document, the selection and the range as Object and letting late binding resolve selection, createRange and text at run time. That keeps the logic the same without wrapping each COM interface myself. The method already sits inside a Try, so a late-binding failure probably ends up in its existing handler. I should still confirm what that handler returns.

Late binding needs Option Strict Off for this file. I need to check that, along with any other uses of mshtml in the project, before the reference can be dropped. The Nothing checks on the selection and the range stay as they are. A test should confirm the method returns False when nothing or only whitespace is selected, and True when real text is highlighted.